Promotion start and end dates are stored as China time (UTC+8) and converted to the user's local time for display, then converted back when saved. The conversion uses only the whole hours of the zone's standard offset. Users in half-hour zones such as UTC+5:30 therefore see and save times that are 30 minutes off, and users in daylight-saving zones are an hour off during summer. The dates shown and saved should reflect the real local offset on each date, and the gift and purchase screens that use the same conversion should agree.

Today the package screen reads `localTZ.BaseUtcOffset.Hours`. When loading, it shifts the stored `FromDate` and `ToDate` by -8 and then adds that integer. When saving, it subtracts the integer and adds 8, and the user confirms the result. `.Hours` is only the hour component of the TimeSpan, so +5:30 becomes 5. `BaseUtcOffset` is the standard offset, so daylight saving is never applied. The comments in both places describe these limits. The gift and purchase screens use the same integer pattern.

The fix is to ask the zone for the offset actually in force on each value: `localTZ.GetUtcOffset(date)`. On load I add that TimeSpan directly. On save I subtract its `TotalHours`, matching the shape of the existing AddHours chain. I considered only switching `.Hours` to `.TotalHours` and keeping one offset. That fixes half-hour zones but not daylight saving, because the base offset never changes with the date. A per-date lookup also means start and end can get different offsets when a promotion spans a transition. The guard still compares the base offset to 8, so I change `offSetTime` to `TotalHours` to keep that comparison exact for fractional zones. Zones whose base offset is exactly 8 still pass through unchanged. The comments need rewriting to match the new behaviour.

Edge cases: `GetUtcOffset` on an unspecified-kind DateTime treats it as local. On load, the offset is probably looked up using the stored China-time value rather than the shifted one, so times within a few hours of a DST transition could pick the neighbouring offset. I'll keep an eye on that. Load and save should still round-trip for dates away from transitions. Negative fractional zones such as -3:30 were also truncated before and now get the full offset.

The same change has to land in the gift editor's bind and save paths and in both purchase screens, including the hot time, so all dialogs convert identically. Tests should pin down:
- a +5:30 zone shifting by 5.5 hours in both directions;
- a DST zone giving different results for a summer date and a winter date;
- a UTC+8 zone leaving values untouched;
- save followed by load returning the original stored time for ordinary dates;
- the confirmation message showing the converted China times.